When the slide library loads and finds two deck files that describe the same deck (same folder, same name, for example "Twin.mlib" and "Twin - Copy.mlib"), deduplication should leave a single file on disk under the deck's normal name. Today the copy stays in the folder, so the duplicate comes back on every load and the folder never gets cleaned up. I want the duplicate files gone after a load, with exactly one file left for the deck.

Deduplicate currently deletes `removal.BackLibraryFile()` for each extra item and then calls `Save(removal)`. The item ID is built from folder and name, so every duplicate resolves to the same back file, which is the canonical "Twin.mlib". The loop deletes the canonical file and then writes the discarded item back to it. The file the duplicate actually came from is never deleted. To fix this the loader has to know where each item was read from. So I'll record the path in `_LoadChildren` in a dictionary keyed by the item. A small lookup falls back to `BackLibraryFile()` for items that were not loaded through that path.

Then the loop deletes the loaded file of each removal and saves `all[0]`, the item being kept, to its back file. The kept item may itself have come from a non-canonical file, such as the copy. In that case I also delete its loaded file when it differs from the back file, comparing case-insensitively, so only the canonical name remains. One thing I still need to check is that `LibraryItem` does not define equality by ID. If it did, duplicates would overwrite each other's dictionary entries and the lookup would return the wrong path. The test creates a "Twins" folder with two same-named decks, reloads, deduplicates, and asserts that the folder holds only "Twin.mlib".